Closing an estate outline by clicking back on its first point should insert the estate into the terrain's foil, as the class summary already promises. Today only finishing the tool does that, so a closed outline produces no estate and the drawn points go nowhere.

In EstateToolPolygon, CreateEstate is called only from Finish, when the tool is not aborted and the base returns Result.Finished. A point that lands on the first point closes the polygon inside the base ToolPolygon's TransferPoint, which presumably reports Result.Finished too. Nothing here reacts to that result, so the closed outline is never inserted. I will override TransferPoint so that it calls the base and runs CreateEstate when the result is Finished. The tool itself stays active, so the user can draw the next estate right away. Finish keeps covering the case where the user ends input on an open outline of at least two points.

I still need to check two things. First, whether a closing point also makes the base run Finish, because then the estate would be created twice. Second, what base.Finish returns once CreateEstate has cleared Poly.Points, since an empty outline must not be inserted. The sibling tests now drive Enter and double-click through the view's own key and click handling, and the estate tests should do the same. They should pin down three things: closing on the first point inserts exactly one estate, the tool keeps running afterwards, and finishing an open outline still inserts it.